In LocalApiUpdateService.CheckOnceAsync, the cloud bridge state lives in a local named `bs`. The name says nothing about what it holds, which makes the pause check harder to read. Give it a descriptive name, and leave the behavior and the status message exactly as they are.

CheckOnceAsync starts by reading _outletHubClient.GetBridgeState() into a variable called `bs`. It then compares that value ordinally against "Stopped401" and "Suspended403". If either matches, it calls SetStatus("Paused", ...) with a message that interpolates the state, and returns without checking for updates. The logic is fine, but the terse name means a reader has to glance back at the assignment to see what is being compared and printed. I'll rename the local to `bridgeState`. That matches both the getter and the wording of the message.

This is a pure rename inside one method, so the three places that use the variable all need to change together: the two comparisons and the interpolated message. Nothing outside the method refers to it. The message text that users see comes out the same, still ending in the raw state value. So any test that asserts the paused status and its message for each of the two states should pass unchanged. I wouldn't add a new test for this.